The gradient bar control fails to paint when its client area has zero width or height, because LinearGradientBrush rejects an empty rectangle. This can happen when the control is collapsed, docked to nothing or resized to a sliver. It should simply draw nothing in that case. Its paint routine also leaves its GDI brushes undisposed on every repaint, which should be fixed.

Right now OnPaint builds a LinearGradientBrush from ClientRectangle straight away. The existing comment only says the client size has to be non-zero; nothing enforces it. A zero-width or zero-height bar therefore makes the brush constructor throw during painting. The simplest fix is to return early, after base.OnPaint, when either dimension is zero. I'd rather do that than clamp the rectangle to one pixel, because a bar with no area has nothing to show. I'll update the comment so it describes the guard instead of stating a requirement.

Each paint also creates backbrush and, in the vertical and horizontal branches, a SolidBrush fontbrush. None of them are disposed, so GDI handles are probably leaking on every repaint. I'll dispose fontbrush at the end of each branch and backbrush at the end of the method. With the early return, nothing is allocated before the guard, so that path needs no cleanup. The line control elsewhere has the same pen leak and gets the same treatment. A test should paint the control at width 0 and at height 0 without an exception, and still render at normal sizes, both with and without HideText.